Several backend test classes, among them the status, network and round tests, each carry their own copy of the same scaffolding: the reflection flags, the list of client processes, the test's port, the reset of the program's statics, the in-process dedicated server, joining a client process, typing chat and listing the remote clients. The copies have already drifted. Only the status tests fully reset the program after each test, and the network tests have a richer server start. I want one shared version, so that every such test starts and ends as a new program would find it and later fixes land once.

Today StatusTests implements IDisposable itself. Its constructor and its Dispose both call a private FreshProgram. FreshProgram points the backend at the dead URL, strips sceneLoaded handlers whose target is a destroyed Unity object, clears ClientManager.IsServer and IsNetworkActiv, and resets ConfigReader.inited, NetworkSceneManager.IsInit and currentLocation. The class also has StartServer, which writes a server config for its port, builds the Game scene and injects "host -configFile <config>" into ConfigReader's private args. It has Join, which spawns a GameProcess and waits for a new avatar and for every remote client to have loaded the location. It has Say, which retypes a chat line up to 20 times until the input clears, and RemoteClients. NetworkTests and RoundTests hold near-copies of all of this.

The copies are not identical, and that is the real problem. In NetworkTests and RoundTests, Dispose ends with only BackendFixture.NewWorld(DeadUrl). The scene handlers, the network flags and the ConfigReader and NetworkSceneManager statics are reset only in the next test's constructor. NetworkTests' StartServer also takes a beforeStart hook on the network manager and a morePorts count for the port range. StatusTests' version takes neither. Every new test class in this style would copy one variant or the other and drift further.

So I put the shared parts in one abstract base that implements IDisposable. It holds the protected Private flags, the process list and the port. Its constructor and Dispose both run FreshProgram, which is the StatusTests behaviour, and the strictest one. The server start becomes a general StartGame. It takes whether this process is the server, an optional beforeStart, a morePorts count that widens 'portMax' in the written config, and extra command-line arguments appended after the config file. StartServer(params string[] args) is a thin call into it, so the round tests can probably pass flags such as -roundCount. Join, Say and RemoteClients move into the base too. I choose a base class over a static helper because the state is per test instance: the port and the processes to dispose belong to the test object, and xUnit calls Dispose on it.

What remains in StatusTests is only what is specific to it: the Text lookup under Canvas/NetworkStatus, and the tests themselves, which call the inherited StartServer, Join and Say unchanged. Some using directives there may become unused, which is harmless. In NetworkTests, the two calls that passed a hook or a port count switch to StartGame(true, …). That class is partial, so the other parts need a look to make sure none of them declares a conflicting base or keeps another copy of these members.

There are a few edge cases. With morePorts at 0, the portMax rewrite replaces the value with itself, so the plain server start behaves as before. The rewrite only matches if the config writes "'portMax': " followed by the port exactly, so GameProcess.Config's format is worth checking. Running the full FreshProgram at the end of NetworkTests and RoundTests, where they did less before, should only make later tests more independent. The handler filter keeps delegates without a Unity target and drops the ones whose object is destroyed, the same as before.

No new behaviour needs a test of its own. The proof is that the existing status, network and round tests still pass in any order within the Backend collection. Job 7 in particular, the busy-port test, shows that morePorts still widens the range, and the -roundCount round test shows that extra arguments reach ConfigReader.